When a saved script is loaded and one of its lines names a command the palette doesn't know, that line is still reported in Exceptions. But its parameter text then gets written into whatever row came before it. That corrupts the previous command's parameters. Unknown lines should be skipped entirely, leaving the earlier rows untouched.

The load loop builds a temporary Node from the text before breakIndex and passes it to CMD_NodeDoubleClick, the same handler the palette uses. It then writes the remainder of the line into Cells[3] of the last node in advScript.Nodes. For an unknown command the handler reports to Exceptions and appends nothing, so "last row" is the previous command's row and its parameters get overwritten. If the script begins with an unknown command, the grid may be empty, and the Count - 1 index would fail.

I'll take advScript.Nodes.Count before the handler call and continue the loop when the count hasn't changed. That skips both the parameter write and the manual edit-handler call that follows. Counting rows relies only on the handler appending a row, not on duplicating its command lookup here. A test should load a script with an unknown command in the middle and one in the first position. It should check that neighbouring rows keep their own parameters, that nothing throws, and that the Exceptions report still appears.